Many server-backed tests copy the same steps: boot, wait for the login dialog, type the credentials and wait for the menu, or boot with no network and continue from the no-connection tip. The mission tests should use one shared version of each flow, so a change to the login sequence only has to be made once.

SignInWithoutTheServersDateGrantsNothing boots and waits for Account.LoginDialog before calling TypeLogin. Later it sets AndroidJavaClass.NetworkConnected to false, restarts, boots, waits for Account.NoConnectTip and calls ClientLogin.instance.ContinueEnter. StartTests repeats the same sequences. I am putting them into two protected helpers on ServerTest, EmailLogin and StartOffline. Each helper also ends by waiting for InMenu, so every caller gets the same finished state. A helper on the shared base class fits better than a private copy in each test class.

Two behaviour details need care. First, StartOffline turns the network off after Restart rather than before. I need to check that Restart does not itself touch NetworkConnected, or the offline boot could behave differently. Second, the mission test now waits for InMenu inside the helper before its own Until(MenuReady), which should only add a wait. The test should still pin down that the day-1 reward gives 500 gold online. It should also confirm that offline, without the server's date, claiming it again leaves goldCount at 500.